GameplayOnline always sends the literal placeholder "passwordMD5" as the credential when it authenticates, whatever account is configured. The host should be able to supply the account's real password hash, so that Auth carries the correct credential for each account.

Right now, when there's no token yet, GameplayOnline sends an Auth request built from this.Account and a hard-coded PasswordMD5 of "passwordMD5". So every account authenticates with the same placeholder, and the server can't check a real credential. The host already configures Account, Version and DeviceUid through public members set in an object initializer. The simplest consistent fix is a public PasswordMD5 field that works the same way, defaulting to string.Empty rather than null so Auth never carries a null. I'm not adding a constructor parameter, because that would break the existing initializer style. The Login request is left as it is, since it uses the token returned by Auth.

The test harness that builds GameplayOnline needs to set the new field. Its Auth step should check both fields of the request: the account "ann" and the password "pw-ann". That pins down that the configured value, and not a constant, reaches the wire.